Camel-case conversion in the code generator breaks as soon as it needs to lower-case a character anywhere other than the first position: the helper that lowers one character can index past a one-character string and throw. I want a character at any valid position to be lower-cased correctly so generated names come out right. The small single-use temporaries in the mapping helpers can also go, and the misnamed generator variable in Main should be renamed.

ToLowerCase(StringBuilder sb, int i) converts sb[i] to a one-character string, lower-cases it, and then takes index i of that string. That string always has length one, so this works only when i is 0. For any larger i it throws IndexOutOfRangeException. The guard i < sb.Length checks the builder, not the temporary string, so it does not prevent this. ToCamelCase probably calls ToLowerCase for positions past the first, which is where the crash shows up. The fix is to take index 0, the only character there is. Rewriting the call as a direct char.ToLower assignment would be tidier, but I keep the existing sb.Replace(char, char, int, int) form so the behaviour change stays limited to this bug. Lower-casing still uses the current culture's ToLower, same as before.

While I'm in the file, I'm folding the `string result = ...; return result;` pairs in IsDictionaryTable, MapColumnNameToField, MapTableNameToClass, the Substring(5) helper, ToPascalCase and ToCamelCase into direct returns. That is purely cosmetic. The Substring(5) helper still throws for names shorter than five characters, as its comment says. In Main I'm renaming the BatchGenerator variable from templatesFolder to generator, since it isn't a folder. A test should run a conversion that lowers a character at an index greater than 0 and check that it returns the expected lower-cased result instead of throwing. A second case should check that index 0 still works.